The timeline client code has misspelled and misleading names that make it harder to read and maintain. The remote event proxy field is called "remove" when it means "remote". The preset data path helper has a garbled name, and the variable holding its result is called OldData. A few locals are declared with a throwaway default and then assigned on the next line. I want these names corrected and the redundant initialisations folded together, with no change in behaviour, so the code reads as it actually works.

Today the client keeps a static RemoteEventProxy in a field named removeEventProxy. It is built from this and handed to clientDataService.SetEventProxy, which reads as if it were about removing something rather than a remote proxy. When no server data is used, the code reads the preset file path from APIHelper.GetThePersetdataPath into a local called OldData, checks File.Exists, and loads it into m_MRULocalFileCollection. Both names mislead the reader. The IPC endpoint string and the registry AutoSavingTime value are each declared with an empty or null value and then assigned right away, which adds noise and does nothing.

The fix is a pure rename plus merging each declaration with its assignment. I rename the field to remoteEventProxy, the local to presetDataPath, and the helper to GetPresetDataPath. The helper rename is the one part that reaches past this file: its definition in APIHelper and every other caller probably need the same update, so I still need to search the solution for GetThePersetdataPath. The neighbouring files are getting the same kind of cleanup (AnimationDistance, _boardHeight, GetLowerScreen, ShowSplash), so renaming fits the wider pass better than adding comments around the old names.

Behaviour must stay the same. The endpoint string is built from the same pieces. The registry value is still null-checked before ToString. The preset file is still loaded only when it exists, inside the same try/catch. No test covers pure renames, so the check is that the solution compiles with no stale references. It is also worth confirming that the MRU list still loads from the preset path and that the remote event proxy still registers against a running data server.